The purchase tests complete a gem pack through a test-only shortcut on the in-app purchase object, not through the callback the store really invokes. The tests should deliver purchases the way the store does, so the production grant path is what gets checked.

Today the pages and ads tests tap through to On20GemPack or On200GemPack and check that JInApp.instance.requested holds the pack ids. They then call JInApp.instance.CompletePurchaseForTest to finish the purchase. That hook exists only for tests, so a passing assertion on GameData.GetTotalGems says little about JAllCalls.instance.CallBackItemPurchased, which is the method the store's answer actually reaches. I will have the tests call CallBackItemPurchased(1) and (2) directly. The expected totals (20, 220, then 215 after TwoHundredCoinsBuy, and 200 in the ads test) and the gemsTxt text should stay the same. If they don't, the real callback differs from the shortcut.

Calling the store's answer directly belongs to the test harness, not to scripted player sessions. The Player's Call can reach any component method by name, so a session script could invoke CallBackItemPurchased, OnPurchaseNoAds or ItemPurchaseSuccessfully as if it were a tap. Call should refuse those handlers with a clear message. Any remaining users of the old test hook still need a look.